Closing the pause/cutscene panel with a mouse click, with no finger on the screen, fails. The handler that sends Artie walking toward the latest touch throws, so the panel never closes. It should work with a mouse on desktop or in the editor, and with touch on devices.

Right now the close handler marks firstTimePauseMenu in PlayerPrefsManager. It then calls ArtieMotorController.instance.MovementInput with a Walk state and a world point taken from Input.touches[Input.touchCount-1].position. When no touch is active, touchCount is 0 and the index becomes -1. The access throws before this.Close() runs, so the panel stays open. That is the whole failure on mouse input.

I'll keep the existing behaviour and add a fallback. If touchCount is greater than 0, I use the last touch, cast to Vector3. Otherwise I use Input.mousePosition. ScreenToWorldPoint takes the same argument either way. I don't want to skip the walk when there's no touch, because a mouse click should still move Artie. A test should call OnCloseCutscene with no touch active and check three things: PausePanel is inactive, IngamePanel is active, and no exceptions were logged. Other handlers that read Input.touches the same way probably need a look too.